When publishing a report PDF, a failed upload to the network service is silently ignored, and the report is still recorded in pdf_lists with a link that points to nothing. A report should only be recorded, or have its link updated, once the upload has actually succeeded.

Right now PublishPdf reads the server address from DataConn.xml, exports the PDF, and posts it with WebClient.UploadFile inside a try. The catch for System.Net.WebException is empty, so execution just continues. It opens the SQLite connection and inserts into pdf_lists, or updates the link when the same report, patient and test date already has a row. A server that is down or unreachable therefore leaves behind database entries that claim a file exists on the server when it doesn't.

The simplest fix is to return from the catch. The database step then only runs after a successful upload. I'm not rethrowing, because report display shouldn't break when the network is down, and the local export under Resources\webdata still happens either way. Other exception types are not caught now and I'm leaving that as it is. The doc comment needs rewording to say that recording happens after a successful upload. A test should confirm that a WebException during upload leaves pdf_lists unchanged, with no new row and no updated link, and that a successful upload still inserts or updates the row.